Every report's designer part carries its own private copy of the same two layout helpers, the ones that line texts up in a column or on one printed line. Any fix or tweak has to be made in each report separately, and the copies can drift apart. The helpers should live in one place that all reports share.

Today each report class declares identical private static Column and OnLine methods. Column sets Left on every StiText it is given, and OnLine sets Top. In this file, calls such as Column(14, this.Text13, ...) in the initialisation depend on that local copy, and the other report classes depend on their own copies in the same way. I'll move both methods into one internal static class in the Reports namespace, compiled into every report through Reports.props, and add a using static directive for it at the top of each file. That way the existing call sites stay exactly as they are. I could have made a shared base class instead, but the reports already have their own base types, so a static import is the smaller step.

The helpers have to become internal, not private, so the reports can reach them. I also need to check that no report keeps a local Column or OnLine with a different signature, since a member of the class would hide the imported one. Every report file needs the directive. A build of all reports is the real test, with layout positions unchanged.